When the app is offline, each failed update resets the stored update date to now. A device that has not synced for over a day then stops reporting itself offline after its next failure. The stored date should always be the last successful update, so that IsOfflineMoreThan reflects real staleness.

RecordLastUpdateDate keeps every run under the single label LastSuccessfulUpdateDateLabel. When an entry already exists, it overwrites UpdateDateUtc with SystemTime.UtcNow and sets UpdateResult whether the run worked or failed. IsOfflineMoreThan returns true only when the last result is a failure and the stored date is older than the interval. Because every failure moves the date to now, that check almost always returns false while the device keeps failing. That is the cause of the bug. I will move UpdateDateUtc on the existing entry only when isSuccess is true, and still record the result so a failure is noted. Adding a second label for attempts is another option, but this smaller change keeps the single-entry model. The docs for both methods need rewording to match.

The branch that creates a new entry still needs a look, since a first-ever failure probably still stores now. The test should pin down this case: an entry that failed 25 hours ago, followed by another failure just now, must still report offline beyond one day. A success of any age must still return false.